When a publisher creates an automatic-based-on-balance winners list, the check for an existing list with the same currency only looks for the currency text anywhere inside the stored properties. A new list can then be rejected when its currency code happens to occur as a substring in another list's properties. The check should reject only a list whose actual Currency value is the same.

Right now the Validator rule turns the incoming properties into AutomaticBasedOnBalanceProperties and reads its Currency. It then asks the database with AnyAsync whether any non-deleted list exists for the same PublisherId and Type where EF.Functions.Like matches the Properties column against %currency%. That pattern finds the currency code anywhere in the serialized JSON. A currency that is part of a longer string, or that shows up in some other field, therefore counts as a duplicate. A real JSON query on the column would depend on the provider and on how the column is mapped, and I don't want to take that on here. My plan is to keep the LIKE as a cheap way to narrow the rows, select only Properties with ToListAsync(ct), and then deserialize each candidate with JsonConvert and compare Currency exactly in memory.

Deleted lists are still excluded, so a currency can still be reused once its list is deleted. A test should show that a currency which only appears as a substring of another list's properties is accepted. It should also show that an exact match of the same publisher and type is rejected, and that a soft-deleted list with that currency does not block a new one.